The install-requirement checks for .NET write log messages that hard-code method and class names as string literals, such as "IsInstalled", "ExecuteInstall" or "DotNet10Version". If a method or class is renamed, these messages silently go stale and point to names that no longer exist. The logged names should always match the real identifiers, so the compiler and refactoring tools keep them in sync.

Right now every catch block and failure branch in DotNet10Version builds its message with string.Format and passes literal strings for the member and type names. This covers IsInstalled, ExecuteInstall, OnInstallFailed, IsInstalledViaListRuntimes and StartWithOutputRedirect, plus the literal "DotNet10Version". The sibling DotNetVersion class does the same for IsInstalled, ExecuteInstall, IsDotNetRuntimeInstalled and StartWithOutputRedirect. The text happens to be correct today. Nothing ties it to the code, though: a rename compiles fine and leaves misleading logs behind. Because of how alike the two classes are, a copy-paste that keeps the wrong class name would also go unnoticed.

I'm replacing each literal with nameof(...). It produces exactly the same string at compile time, so the log output does not change, and a rename now either carries through or breaks the build. I'm keeping string.Format and the format strings as they are, with the same placeholders and argument order, and not moving to interpolation, so this stays a purely mechanical edit. I'll do both classes at once so they stay consistent. A test is barely needed because the emitted text is the same. If one is wanted, it should check that an install failure still logs "Error during ExecuteInstall of DotNet10Version".